The server list header rows still fetch their "text_309" and "text_310" captions through the old static TextMgr in the LittleEmpire2.App namespace. The rest of the UI is moving to a single App.Instance entry point for its managers. This row should do the same, so it no longer depends on the old access path and stays in line with its sibling scripts.

Right now ServerListItemContainer imports LittleEmpire2.App and calls TextMgr.GetMutiText directly. It does this for both header types: type 1 uses "text_309" with a 360-wide background, and the other header uses "text_310" with a 252-wide background. The other UI scripts are being moved to App.Instance.TextMgr, App.Instance.GUIFrameMgr.MsgMgr and similar. They reach App through a plain LittleEmpire2 using. So this file's import and lookups have to follow, or it will probably stop compiling once the old path goes away. ServerListItem, its sibling, gets the same treatment, including its SelectServer message send.

I only swap the using and the four text lookups. I leave the header logic alone: the widths, the SetActive calls and the hiding of Items. I considered adding a local alias or a cached text-manager field, but plain App.Instance.TextMgr calls match the sibling files and keep the change uniform. A check should confirm that each header type still shows its own caption key and background width. It should also confirm that App.Instance is set up before these rows refresh.